Some local variables in the song-list drawing code have names that are hard to read, so the code is hard to follow. In the group-header painting, the measured width of the song-count text is called `cwv`. In the like-button painting, the like count, the button colour and the label text are called `nlke`, `lkc` and `lk2`. The last one sits right beside the like record `lk`, which invites confusion. These locals should get names that say what they hold, and nothing the user sees should change. Similar cryptic locals elsewhere in the project are being tidied in the same way.

Right now the header painter reads `se.GroupCount` and builds a string ending in " 首". It measures that string with `TextRenderer.MeasureText` using `NoPadding` and stores the width in `cwv`. It then draws the text so that it ends 10px from `hr.Right`, vertically offset by `(hr.Height - 16) / 2`. The like painter works from the like record `lk`. `nlke` is `lk.Likes`, or 0 when there is no record. `lkc` is the pink (255, 96, 140) when `haveLike`, the softer (214, 138, 160) when the count is above zero, and `Theme.Muted` otherwise. `lk2` is either "♥ 已赞" or "♥ 赞". The names themselves cause the trouble. `cwv` and `nlke` say nothing, and `lk2` looks like a second like record when it is really a display string.

I'll rename them to `countW`, `likes`, `likeColor` and `likeText`. Each of these variables is used only in the lines right next to where it is declared. That makes the rename mechanical and keeps the effect contained. I'm choosing not to pull these blocks out into helper methods or shared colour constants, even though the inline ARGB values suggest it. This is meant to be a naming pass, and reorganising the drawing would widen what has to be checked for pixel-identical output. I'll keep the existing short names for the disposables (`lp`, `lb`, `lpn`, `lf`) because their scope is a single `using` and their role is clear from the type.

I need to be careful that `likeColor` is replaced everywhere `lkc` appeared. That covers the fifth-brightness fill computed from its R, G and B, the 108-alpha outline pen, and the text colour. I also have to check that `likes` doesn't clash with any other local or field in the enclosing scope, and that `countW` doesn't shadow anything. The compiler will flag a missed occurrence, but a shadowed field might compile silently, so that needs a look. The same kind of rename is going into other files, such as `putErr`, `pipOut`, `modelsDir`, `isStem`, `tempoBpm` and `beatSec`. Those are independent, but it's worth building them together.

No behaviour is supposed to change, so the tests only need to confirm that it hasn't. The count label should still be right-aligned 10px from the header edge. The like button should still pick between the three colours on the `Mine` flag and a positive count, with a missing record treated as 0. The label should still switch text on `haveLike`. A rendering comparison before and after would pin this down.